Several font-outline writers call GetGlyphOutline with the format passed as the bare literal 2, and they test curve record types against bare 1 and 2. Readers have to know the Win32 values by heart to see that these mean native outlines, lines and quadratic splines. Every such call site should state that intent by name, and runtime behaviour must not change.

In this file the LOGO writer calls GetGlyphOutline three times with the format argument 2. The first call is for 'M' and sets the scale byResh from gmBlackBoxY. The next two run for each character: one with a zero size to get the buffer length, and one that fills the buffer allocated with AllocHGlobal. The value 2 is GDI's GGO_NATIVE. The buffer is then walked as TTPOLYGONHEADER and TTPOLYCURVEHEADER records. Those records exist only for the native and Bézier formats, so the literal hides a real dependency. The CMD and DIG writers and the Primitive converter have the same pattern. DIG even writes it three ways: 2, 2u and 0x2.

I am replacing each format literal with TTFUtil.GGO_NATIVE rather than declaring a private constant in every class. That keeps a single definition, and it has to evaluate to exactly 2 so the Win32 call behaves as before. Where wType is compared against 1 and 2, I use the GLYPH_CURVETYPES TT_PRIM_LINE and TT_PRIM_QSPLINE members, cast to short to match the field. I still need to confirm that TTFUtil.GGO_NATIVE converts implicitly to the uint parameter. A test should check that outlines for a sample string keep the same point list and scale before and after the rename.